The mirrored picture box flips its image every time it is laid out right-to-left, so a second right layout undoes the mirror. Switching back to left-to-right leaves the image mirrored. The picture should be mirrored exactly once in right-to-left layout and restored in left-to-right layout, however often either layout is applied.

Right now RightLayout moves the box to the mirrored location, sets RightToLeft to Yes, and calls Image.RotateFlip with RotateNoneFlipX on any non-null Image. Its comment even says so: a second RightLayout flips the image back, and LeftLayout leaves it alone. RotateFlip changes the Image object in place, so repeated or alternating calls pile up. LeftLayout only restores the location and RightToLeft and never un-flips.

My plan is to remember which Image object I mirrored in a field. RightLayout flips only when the current Image is not that object, then records it. LeftLayout flips back only when the current Image is that recorded object, then clears the field. I prefer this to a plain boolean because a new image assigned between layouts should not be wrongly flipped back. A null Image skips the flip in both methods. The comment in RightLayout needs rewriting to match. A test should call RightLayout twice and check the left pixel is the right-hand colour, then call LeftLayout and check the original pixel is back.